The SQL-building code in this file (the Where clause and condition parsers, the Case builder and the dialect helper class) still refers to the old helper types: StringHelper for text checks and substring slicing, SqlSearchHelper for the shared utility object, and DatabaseInfo for per-dialect connection info. The project is consolidating these helpers under one set of shared types, and other files are moving to them. This file needs to follow so the project builds against a single helper set, while every parse and generated SQL string stays exactly the same.

This file parses and builds SQL fragments. WhereClause.Analyze returns early on null input or input shorter than two characters. It then slices the text into WhereCondition objects with StringHelper.SubstringPos, leaving each And/Or separator at the head of the next piece. WhereCondition.Analyze strips that keyword into AndOrStr. The Case builder returns ElseVal alone when there are no When/Then pairs, no case value and a non-empty ElseVal, and on Oracle turns a simple Case into Decode(...). SqlDialectBase picks Len and Least/Greatest output by Info.DBType. All of it depends on StringHelper.isNull, isNotNull and SubstringPos. The sqlUtil fields are typed SqlSearchHelper but filled from AppStartup.Ui. The dialect's per-instance override is typed DatabaseInfo.

The need is a rename, not a fix. The shared helpers are being regrouped: text checks and slicing go to TextExtensions, the general utility object becomes AppUtilities, and the connection info becomes DbConnectionSettings. The sibling parser files and the statement base class are moving to the same names. In one of them a CalendarUi-typed field becomes AppUtilities, and the base class gains a protected AppUtilities UL field from AppGlobals.UL. If this file keeps the old names, the project is left with two parallel helper vocabularies, or fails to build once the old types are retired.

I'll change only the type references and keep every call shape the same: isNull, isNotNull, SubstringPos with the same arguments, and the same AddStrBefore and BetweenAddStr calls on sqlUtil and AppStartup.Ui. I could wrap the new types behind the old names or add aliases, but that keeps the split alive and just moves it, so a direct rename is cleaner. The two sqlUtil fields become AppUtilities, which means AppStartup.Ui has to be assignable to AppUtilities. That still needs a check where AppStartup is declared. The _Info field, SetDBInfo's parameter and the Info property all become DbConnectionSettings, and that type must still expose DBType with the TDBType values this file switches on.

The edge cases depend on the new helpers matching the old ones exactly. SubstringPos is called with inclusive start and end positions. The Where split passes ind3 - 1 as the end and Length + 999 as an end past the text, and the condition parser passes an end equal to Length. So I need to confirm that TextExtensions.SubstringPos clamps an out-of-range end and treats the end as inclusive, as the old helper did. isNull and isNotNull are applied to trimmed CaseVal and ElseVal, isNull to single Vals[i] entries in the Coalesce loop, and isNull to Field and FieldType in Cast. If the new isNull treated whitespace or empty strings differently, Cast could start emitting "cast(x as )" or Coalesce could pick up blank entries. I'll compare the two implementations before relying on them.

Other code also has to move. SetDBInfo is public, so every caller that passes a DatabaseInfo needs updating or converting. The Info getter probably falls back to the parent statement's settings, and whatever that returns must now be DbConnectionSettings too. The rest of the project that still uses StringHelper, SqlSearchHelper or DatabaseInfo needs a sweep, and the remaining clause parsers are already being converted the same way.

Tests should pin down that behaviour is unchanged. Splitting a Where string with mixed and/or should give the same conditions, each with its own And/Or. A one-character Where string should leave earlier conditions alone. A Case with no When and only an Else should return the Else value. An Oracle simple Case should produce Decode(...). Cast with an empty type should return the field unchanged. Coalesce should skip empty values. SetDBInfo with the new settings type should switch the Len output per database.